The comments in the speed calibration screen describe the wrong device parameters. They mention a status bitfield, a calibration status, and an identity reply carrying the product id or software version, but the code polls the GPS fix, the system speed, and the two frequencies. Maintainers reading these comments while reworking the frequency-based calibration get misled, so the comments should say what the code actually does.

I am changing comments only, not behaviour. OnCalibrateButtonClicked's summary says the first step asks for a status bitfield that carries the GPS fix, but the step is really about the GPS fix status checked in OnBLEDataReceived. The branch that sets ParametersToFetch to System_Speed calls it "the calibration status". The handler that checks for Frequency1 or Frequency2 before calling FetchCalibrationDataSet with APP_SPEED calls the reply an identity reply. I am rewriting each comment to name the parameter the code uses. I am not renaming anything, because the code is right and only the text is wrong.

The System_Speed comment will say the calibration adds a frequency on its own. That probably happens in StartCalibration or the calibration service that now tracks a selected frequency line, and I still need to check it before I word the comment that firmly. The RPM and distance screens get the same kind of comment cleanup, along with code changes: the RPM view model sets the calibration service's frequency line and parameter, and the distance screen now requests the pulse count. No test can pin down comments, so the only check on this screen is that the project still builds with no logic touched here.